The mobile logging screens disagree about when to hide their surrounding chrome. One screen hides its top area and activity panel when the on-screen keyboard is up, while the basic logging screen follows a separate "chrome hidden" flag. Both should follow one shared immersive state, so the title, setup, filter and activity panel appear and disappear the same way everywhere.

In this view, the top StackPanel (titleRow, setupPanel, filterBar) and the bottom activity Border both bind IsVisible to "!IsChromeHidden" with MobileChromeState.Instance as an explicit Source, not the DataContext. The other mobile view binds the same two regions to "!IsKeyboardVisible". So the two screens follow different signals. I am giving MobileChromeState a single Immersive property that covers both cases, and I am pointing every chrome binding at "!Immersive". I prefer that to keeping two flags and having each view combine them, because the decision about when chrome hides then lives in one place.

These are string paths, so a stale name does not break the build. The binding just fails at runtime and the panel probably stays visible. That means I need to search for every remaining "IsChromeHidden" and "IsKeyboardVisible" binding against MobileChromeState, and check what still sets those old properties. The comment above the top panel also needs to say Immersive. A test should set Immersive true on MobileChromeState.Instance and check that both the top panel and the activity border become invisible in each mobile view. It should then set it false and check that they come back.